When the engine call throws (for example, when the engine output file path turns out to be a directory), the live DAM run logs a fatal message but still reports success. The module should instead be marked as failed, with the error logged, so callers see HasErrors. A run without a FEWS output file should also complete cleanly.

Right now the catch block around the engine call only adds an EngineIndicateFatal message to LogManager, and then returns !hadErrorOrFatal. Nothing in that path sets the flag, so an exception leaves the run looking successful. Engine error messages are already logged with the exception through Logger and set hadErrorOrFatal. The exception path should do the same: call Logger.LogError with the exception and set hadErrorOrFatal to true. I'm keeping the LogManager entry so existing consumers of fatal engine messages still see it. Rethrowing would be the other choice, but it would skip the normal failure reporting that gives the "(some) errors occured" message.

After Run finishes its models, it writes results using FewsOutputFile.FullName. If FewsOutputFile is null, that dereference throws. I'll guard it here and in the sibling runner that has the same pattern. A test should make the engine output path a directory, run the runner, and assert that the Stability Inside failure message is logged and that HasErrors is true.